When ledgers are shown in the Profit & Loss or Balance Sheet report, some ledgers go missing from under their heads. The clearest case is the "Bank Ac" ledger that every new company starts with: after it is given an opening balance, it does not appear under Current Assets with its balance. The ledger list under each head should be complete, whatever number a ledger happens to carry, so that the reports agree with the ledger screens. The statement tests should use the company's own "Bank Ac" the way a user would, and check these ledger rows.

When a head with ID up to 11 is expanded, the report services call GetGroupChildrenRecursive and then drop any child whose ID equals the head's ID or whose Name equals the head's name. This happens in both Get_Assets and Get_Liabilities in the balance sheet service and in the profit and loss hierarchy. The rule exists so that a head is not listed twice when its own group comes back among its children. The trouble is that with showLedgers or Isledger on, the children include ledger rows, and a ledger's ID comes from the ledger table, not the group table. A ledger whose ID happens to equal the head's group ID is silently removed, even though it is not a repeat of anything.

That probably explains why the bug went unnoticed. Ledgers created during use get higher IDs, but the ledgers seeded with a new company, such as "Bank Ac", likely have low IDs that can match head IDs. The statement tests made their own "State Bank" ledger, so they never ran into this case.

The fix I want is to compare IDs only between groups. The ID test should apply only when the child is a group, so the filter becomes (x.IsLedger || x.ID != head.ID) && x.Name != head.Name, in all three places. Another option is to offset ledger IDs or give rows a composite key, but that would change what ReportBalance_this_D.ID means for every caller that reads it, including the tests that compare IDs with ledger IDs. The IsLedger flag already tells the two number spaces apart, so using it is the smallest correct change. I am keeping the name check as it is, for ledgers as well. A ledger named exactly like its head is still dropped. That is the existing behaviour, and I am leaving it alone instead of widening this change.

In the fixture, I will stop creating "State Bank" and do what LedgersOpeningAmountsUpdate_form does instead. It fetches "Bank Ac" through Ledger_Service.GetLedgerFullDetail, sets DebitAmount to 40000 and saves it with Ledger_Service.Update, asserting that the save succeeds. This puts the seeded low-ID ledger into every statement test. The ledger-detail test for May names the contra ledger on the second row, so that expectation changes to "Bank Ac".

The tests need to pin down the ledger rows themselves. In the profit and loss test I will call GetProfitLoss_Hierarchy for April with ledgers on and groups off. I will check that there are six rows, and that the ledger rows are exactly Purchases and then Electricity in that order. I will also check their depths, 1 for Purchases and 2 for Electricity, because Electricity sits one level deeper inside the user's "Shop Expenses" group under Indirect Expenses. This confirms that ledgers follow their heads at the depth of their groups. In the balance sheet theory I will add a bank balance parameter: 25000 as on 10 April and 47000 as on 30 April. The 47000 is the 40000 opening, less the 15000 purchase and 3000 electricity, plus the 25000 banked sales. I will then ask Get_Assets_DrAmounts with ledgers shown for the single ledger row whose ID is the bank's and check its ChildBalance.

The test must look for that row with Single on IsLedger and the bank's ID. If it matched on ID alone, it could pick up a group row with the same number, which is exactly the confusion being fixed. The liabilities side uses the same filter and so gets the same fix. Only the asset side is asserted here, since the bank is the ledger known to sit there.